A statistics routine hangs or runs out of stack when the sorted data holds exactly one element. The lookup helper that brackets a value between neighbouring elements never finishes when the lower and upper indices are equal. This happens for vectors, arrays, integer arrays and numeric data-frame columns. A one-element sample is legitimate input, so it should return a sensible result instead of recursing without end. The inline comment describing this limitation should be updated to match.

Each `Bounds` overload narrows the range between `lower` and `upper` and stops only when `upper == lower+1`, returning that pair. The caller passes `0` and `sdata.Length-1`. With one element both are 0, so the equality never holds. The existing comment already says so: `Bounds(0, 0)` never reaches its stop condition. The recursion therefore probably runs until the stack overflows. The same test appears in the `DoubleVector`, `double[]`, `int[]`, `DFNumericColumn` and `DFIntColumn` overloads, so all five share the fault.

I could guard the one caller I have in mind by checking `sdata.Length == 1` before calling `Bounds`. That leaves the helpers able to loop forever for any other caller that passes equal indices. Loosening the base case to `upper <= lower+1` in every overload makes `Bounds` always terminate. For equal indices it returns the degenerate pair [0, 0]. For ranges of two or more elements it behaves exactly as before. I'll change all five copies the same way and rewrite the caller's comment to describe the degenerate bracket instead of warning against it.

After `Bounds` returns, the caller reads `lower` and `upper`. With both at 0, any interpolation that divides by the difference between `sdata[upper]` and `sdata[lower]` would divide by zero. I still need to check how that code handles equal indices and equal values. Tests should cover one-element input for each data type, with `val` equal to the element. They should confirm the call returns promptly with a finite, expected value. Multi-element results should stay unchanged.